The first tutorial now moves forward only when the player does what each step asks, so pressing Next twice no longer gets past it. The timed-jobs tests still start that way and never reach the park they need. They should get past the first tutorial the way a player who doesn't want it would: skip it and confirm. The broken-ride test should also match the new rule. The tap on the broken ride, made while the tutorial step asks for it, should count as doing that step. The tutorial should be gone once the ride is repaired.

The RideWithVisitors preamble waits 300 frames and then calls TutorialView(Clone) NextButtonClick twice. The comment describes this as the welcome tutorial read through. With the tutorial now driven by actions, those two Next calls no longer end it, and everything after them depends on the HUD being free: the daily reward claim, the tutorial pack, building the merry-go-round and painting its path. The other end-to-end fixtures hit the same problem. I'm fixing their starts the same way in ParkEditingTests and EconomyAndHudTests. Here I call SkipButtonClick on the tutorial view, wait five frames, then accept the confirmation with GameDialogView(Clone) UI_AcceptButton. I keep the rest of the preamble and the frame counts as they are.

A smaller fix would keep pressing Next until the tutorial ends. That would tie these economy tests to the exact steps of the tutorial, and the tutorial test now covers those steps on its own. Skipping and confirming keeps this setup independent of how many steps the tutorial has.

The repair test currently runs a ReadTutorialStep between RideBreaksDown and the first tap, dismissing the step by reading it. Now the tutorial step asks for that tap, so the first TapRide has to happen while the step is still up, and I drop the read. What the test should pin down is this. The first tap still collects the full store, so shows[0] shows "200 / 200". The second tap repairs the ride, so shows[1] has the building_repair event and 4900 coins. Also in shows[1], no [TutorialView] should remain, which proves the tap counted as doing the step. Finally, shows[2] shows the cash flow back at 120. Whether ReadTutorialStep is still used elsewhere in the file needs a look before I decide to keep it.